The rule for which column holds a grid row's key (PrimaryColumn when the table has it, else the first column) is written out twice: once in KeyOf and again inline where a posted key is typed. The rule should live in one place, so the copies cannot drift apart.

Today KeyOf returns either row[PrimaryColumn] or row[0]. The caller that types a posted argument needs the key column itself, to check whether its DataType is string, not just the value. So it repeats the same Contains/IndexOf condition in one long line. I'll have GridState give the key column's index for a table, as an internal helper. KeyOf then reads the row through that index, with its public signature unchanged. An index fits how the caller already reads row.Table.Columns[...]. Reading row[index] returns the same value as reading by name.

The fallbacks stay as they are. An empty PrimaryColumn, or one the table lacks, gives index 0. The typing code in the other file should switch to the helper in the same change. Tests should pin down KeyOf with PrimaryColumn present, absent from the table, and empty. They should also check that a numeric text key still comes back as an int.